When the settings dialog is opened without asking for a particular page (page index -1), and the tree selection is cleared and then set to the General node, the General page should appear in the page panel. Today this path is probably broken, so this needs a fix and a regression test.

SettingsForm takes a starting page index, and the tree view tvPrefs decides which page control goes into pnlPage. The existing test only goes through the Dialog helper, which always opens a real page index. Nothing covers building the form with -1, or a tree whose selection is cleared before a node is picked. Probably one of two things goes wrong. The selection handler may not cope with a null node, or with no page loaded yet. Or the handler may skip loading when it thinks the page is unchanged, so choosing General again leaves the panel empty or stale. I still need to read the handler and the constructor's handling of -1 to see which one it is. I want the handler to treat a null selection as nothing to load, and to always load the page for any real node that gets selected.

The test builds the form with -1, shows it and pumps messages so the tree and its handles exist. It then sets SelectedNode to null, then to the node found by the name "ndGeneral". It asserts that the first control in pnlPage is a GeneralSettings. Going through the real TreeView selection, not calling the handler directly, checks the wiring a user actually hits. The using block disposes the form so it cannot leak into the Dialog(2, …) part that follows.